CheckBrackets keeps its own copy of the bracket-matching rules, and that copy disagrees with FindClose. When the text from the start position has an unclosed quote or '[', it still reports balanced brackets. It should judge balance exactly as FindClose does, so the parser behaves the same everywhere.

Right now CheckBrackets walks the string from start. It returns false on the first ')' it reaches at top level. At each '"', '[' or '(' it jumps ahead with FindClose. If no close is found, it returns false only for '('. So an unterminated quote or '[' counts as balanced, and any other closer at top level, such as a stray ']', is never looked at. The rules live in two places, and CheckBrackets is the weaker copy.

Instead of patching the loop, I wrap the tail of the string in one more pair of parentheses and ask FindClose where that pair closes. The brackets inside are balanced exactly when it closes at the final character. All the matching rules then come from FindClose, so the two cannot drift apart again. Whatever FindClose does with quotes, '[' and stray closers now applies here too. That is probably stricter than before, and callers that relied on the lenient answer need a look.

Edge cases: an empty tail becomes "()", which should close at index 1 and give true. A start equal to the length gives an empty tail. A start past the length makes Substring throw, where the old loop simply returned true. Tests should cover an unclosed quote, an unclosed '[', a stray ')', nested balanced input and an empty tail.